The string-replacement step has two near-identical scanning loops, one for forward and one for backward direction, which makes a direction-specific fix easy to apply to one loop and miss in the other. Nearby, the date/time output decides whether to use wide characters by casting `CharType` to an int and comparing it with 0. I want both cleaned up without any change in output. Forward and backward replacement must still pick the same non-overlapping matches and respect `DoubleSubstitutionInvalidity`, and date/time text must still switch to wide characters for the same character types.

Today the replacement code collects match positions in two separate loops. The backward loop starts at `sValue.Length - sBefore.Length`, steps down by one on a miss and by `sBefore.Length` on a hit, and uses `Insert(0, …)` so the list stays in ascending order. The forward loop starts at 0 and mirrors this upward with `Add`. Both skip a match whose range in `oReplaced` already holds a `true` when `DoubleSubstitutionInvalidity` is set. Afterwards the list is walked from the last element to the first, so replacements happen right to left and earlier indexes stay valid. The loops differ only in start index, step sign, loop bound and whether a hit is inserted at the front or appended.

I'll merge them into one loop with a step of +1 or -1 and a single bound, `0 <= nIndex && nIndex <= sValue.Length - sBefore.Length`, which covers both directions. Positions are then appended in scan order, so a backward scan produces a descending list. I won't keep the `Insert(0)` trick just to keep the list ascending. Instead I'll sort explicitly with `OrderByDescending` when applying the replacements. That makes the right-to-left rule independent of scan direction and drops the repeated front insertion. `System.Linq` is already in use here through `Enumerable.Repeat`, so nothing new needs importing.

Edge cases to keep in mind. When `sBefore` is longer than `sValue`, the start is negative for backward and above the bound for forward, so neither direction runs, which matches the old behaviour. Overlapping matches must still depend on direction. In "aaa" with "aa", forward takes index 0 and backward takes index 1. An empty `sBefore` would never advance in either the old or the new form, so I still need to check that callers rule it out. The `oReplaced` bookkeeping (RemoveRange/InsertRange) is unchanged.

For the date/time output, I'll compare `oSettings.CharType != EnumCharType.Numeric` instead of casting to int and comparing with 0. This only keeps the same behaviour if `Numeric` is the zero member, which I still need to confirm in the enum. Tests should pin down the following. Forward "aaa"/"aa"→"X" gives "Xa" and backward gives "aX". Several non-overlapping hits are all replaced with the correct offsets when `sAfter` has a different length. A later rule cannot touch text an earlier rule produced while double substitution is disallowed. Date output is narrow only for the numeric character type.